Several test classes each write out by hand the same steps for getting a player into alice's party: post an invite, find the invite's id, post an accept. PartyTests digs the id out of the Requests.php response text. InGameTests and EffectsTests take the first entry in the server's invite list. These copies have already drifted apart. One shared, reliable way for a player to join the host's party should replace them.

Right now PartyTests has a private static Join that posts Invite.php, then posts Requests.php for the invited name. It slices the text after "aid:" up to the next comma to get the request id, then posts Replay.php with Accept. That depends on the shape of the response text. InGameTests and EffectsTests repeat the invite and accept posts inline and use `Server.PartyInvites[0].aid`. That only picks the right invite while exactly one exists, and PartyTests invites up to four players in a row. I'm moving this onto the Game fixture as `Join(string name)`. It looks up the invite in `Server.PartyInvites` by `To == Player(name).ID` instead of parsing text or taking index zero. It still returns the Replay.php answer, so the existing asserts against "Joined" keep working unchanged.

PartyTests drops its private helper and calls `game.Join`. InGameTests and EffectsTests replace their two inline posts with it. PlayTests.AReadyPartyJoinsTogether is almost identical to the start of the InGameTests scenario. So I'm removing it and moving its SID equality assert into the InGameTests flow, so that check is still covered. The helper hardcodes alice as host, which matches every caller. The multi-invite loop in PartyTests is the case that matters: each name must resolve its own invite. Lookup by recipient handles that, provided no earlier invite to the same player lingers. Existing tests asserting "Joined", then "Party Full" for the fifth, pin it down.